In the attendance report code, the local variable that holds the zero-padding format for card numbers is called `k1`. The name says nothing about what it holds. It is set from the width typed into `textBox152` and then used in every report row written to `listBox6` and `listBox8`. Anyone reading the formatting lines, or the comments that explain them, has to trace it back to the switch to understand it. Please give it a name that says it is the string of zeros used to pad card numbers. The report output must stay exactly the same.

Right now the method declares `k1` with the default "00000". A switch on `txt_basilan`, which is taken from `textBox152.Text`, replaces it with a run of "0" characters of matching length, but only for the exact texts "1" through "13". Any other input, including an empty box, keeps the five-zero default. Later, each card number is parsed into the Int64 `dat`, and `dat.ToString(k1)` applies `k1` as a custom numeric format, so each zero forces a digit. The result is padded with spaces and cut to ten characters in both the display row and the semicolon-separated export row. This happens in every report branch of the method.

The problem is only readability. `k1` reads like a throwaway counter or key. The explanatory comment above the switch has to say "k1 is used as a custom numeric format" because the name does not. `sifirlar` ("zeros") says what the value is: a string of zeros used as a format mask. It also fits the Turkish naming already in the method (`tarih`, `sayi`, `txt_basilan`).

The switch itself suggests another option: drop the thirteen cases and build the mask from the parsed width, or use `PadLeft`. I'm not doing that here. Parsing the text would change what happens for inputs the switch currently ignores, such as "0", "14", " 5" or non-numeric text. Those all silently keep the five-digit default today. A plain parse would throw or give a different width. This task is to make the code clearer without changing any report output, so the switch stays as it is and only the identifier changes.

The rename has to be complete within the method. That means the declaration, all thirteen case assignments, and every `dat.ToString(...)` call in both `listBox6` and `listBox8` rows of each report branch. I count seven such branches, each with two formatting calls. The comments that mention `k1` by name need the same update, or they will point at a variable that no longer exists. I also need to check that `sifirlar` does not already exist in an enclosing scope or as a field of the form. A clash there would either fail to compile or quietly bind to the wrong thing. A stale `k1` anywhere in the method would fail to compile, which makes missed spots easy to find.

No edge-case behavior changes, and I want to keep it that way. With a width of "13", the formatted number can be longer than ten characters, and the later `Substring(0, 10)` trims it. With the default, card 42 still prints as "00042". Because the mask is a format string and not a truncation, a card number with more digits than the mask still prints in full before the column cut.

A test should lock in output that is identical to today's. For card 42, width "5" should give "00042" and width "3" should give "042". An empty box and an out-of-range value like "14" should both fall back to five digits. Width "13" should produce a number column exactly ten characters long in both list boxes. Comparing full `listBox6` and `listBox8` rows for a small fixed dataset before and after the rename is the most direct check that nothing else moved.